Importing a file into the current scene means passing a layer and an extra boolean every time, even when the caller just wants the usual behaviour. Importing should work with only the file, filename, register flag and context. The import should go on layer 0, where scene objects start, and the positioning options should decide placement.

ImportFromFileAsync currently has a full overload that takes the file, filename, register flag, context, a layer index and a trailing bool. Every caller has to supply those last two, even though nearly all of them want layer 0, which is where scene objects start, and want the assembly placed according to the import positioning options. I'll add a thin overload that forwards to the full one with 0 and true. I'm inferring that passing true means "let the positioning options decide", so I should check the parameter's meaning in the full overload before relying on that.

A forwarding overload is less intrusive than giving the existing parameters default values, which would change the method signature. The same kind of convenience overload is going into the storage and save code. A test should confirm the short form imports onto layer 0 and behaves the same as the full call with 0 and true, including returning false for a file with neither assemblies nor shapes.